The status bar's connection indicator always says the connection is online and shows the online icon, even when the connection is down or in any other non-online state. Users get no visible sign that they have lost the connection. Whenever the state is not ONLINE, the indicator should show the offline status text and icon.

UpdateState(ConnectionState state) branches on whether the state is ONLINE. Both branches, though, set sbpConnectionStatus.Text from the "connection.status.online" resource and sbpConnectionStatus.Icon from "connection.icon.online". The summary comment even admits that every state sets the same text and icon. The else branch looks like a copy of the online branch that was never adjusted, so the branching itself is fine. The fix is to have the else branch ask ResourceMgr for "connection.status.offline" and "connection.icon.offline", and to reword the summary to describe the new behaviour.

Any non-ONLINE state, including intermediate states like connecting if the enum has them, will now show offline. That matches what the comment promises, and I won't add finer-grained states here. I still need to confirm that both offline keys exist in the resource files. If they don't, the lookups could return empty or null and leave a blank status panel. A test should set a non-online state and check that the panel shows the offline text, then set ONLINE again and check that the online text comes back.